Every phone the test fixture starts gets its own fresh data directory under the system temp folder, and nothing ever removes those directories. Repeated test runs keep piling up "sollaza-phone-…" folders. They should be cleaned up when the fixture is disposed.

Today `StartPhone` builds a unique path in `Path.GetTempPath()` from a GUID and points `SOLLAZA_DATA` at it. The phone then probably writes its state there. `Dispose` only kills the API process. Because each call uses a new GUID and the fixture never records the paths, nothing can find those directories later. A leak on every run is the result. I can't rebuild the paths from the GUIDs afterwards, so the fixture has to remember each one as it hands it out. I'll keep a list on the fixture and append to it in `StartPhone`.

In `Dispose`, after killing the API, I'll delete each recorded directory recursively. A phone may never have created its directory, and a file may still be held open. So I'll catch `IOException` per directory and move on. One failure shouldn't stop the other deletions or make teardown throw. A missing directory surfaces as `DirectoryNotFoundException`, which is an `IOException`, so that case is covered too. A good test would start a couple of phones, dispose the fixture, and check that their directories no longer exist.